The daily consolidated sales report builds its SQL with the start and end dates turned to text by the server's current culture. The text then depends on how the machine or the thread is set up for regional settings. SQL Server may not read that text the way it was meant, depending on its language and date-format settings. The result is conversion errors, or swapped day and month, so the wrong range is queried. The report must return the same, correct range no matter which culture the application or the database session uses.

Right now the query for the consolidated sales report puts the dates straight into the SQL text. This happens in the regional branch, the office branch and the calendar branch. Each call to dbo.ENV_GETVENTASDIARIASCONSOLIDADAS and dbo.GEN_GETDIASRANGOFECHAS gets fecFechaInicial_p.ToString() and fecFechaFinal_p.ToString() wrapped in quotes. The country code already goes in as a parameter, @CODPAI, and @CODREG is used when a regional is chosen. The dates are the only values that come from .NET formatting.

The cause is that a DateTime's plain ToString() follows the current thread culture. Under a Spanish-style culture it gives day/month/year, and the AM/PM marker can be a localized string. Under an English one it gives month/day/year. SQL Server then reads that literal using the session's language and DATEFORMAT. When the two disagree, a date like the 13th of a month fails to convert. Worse, dates where day and month are both 12 or less are read with the two swapped and silently return the wrong period. Whether it works depends on configuration on both sides, which is exactly the fragility to remove.

I'll format each date explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way whatever the DATEFORMAT or language setting is. I expect this holds for the function parameters, which are probably datetime or smalldatetime, though their types still need a look. HH gives a 24-hour clock, so no AM/PM marker is involved. The invariant culture fixes the colon separators and the Gregorian calendar, so a thread culture with a different calendar or separators can't leak in. This needs a using for System.Globalization at the top.

I considered sending the dates as SqlParameters, like @CODPAI. The code already builds a command with parameters, so that would be a natural step. But the dates appear several times across three query shapes, and each use would need its own parameter wiring. Keeping the literal and making its format fixed is the smallest change that removes the culture dependence, and the query structure stays as it is.

Edge cases: the format drops milliseconds. That is probably harmless because these functions work on days and the calendar joins on CONSOLIDADO.FECREGGUI, but it's worth confirming that callers pass midnight-aligned dates or don't rely on sub-second bounds. The time part is still sent, so any caller that passes an end date with a time component keeps today's behaviour. I also need to check the rest of this file, and its callers, for other places that turn dates into SQL text with a plain ToString(). Those would have the same problem and should get the same format.

A test should set the thread culture to a day-first culture such as Spanish. It should build the query for a range including a day above 12, for example the 13th of a month, and check that the SQL text contains the yyyyMMdd HH:mm:ss form. A second run under en-US must produce identical SQL. Against a real database, the report should return the same rows in both cultures, including a range where day and month are both 12 or less and would otherwise be swapped.